When the options menu is opened from the header's menu button and then closed, the sound volumes set with the sliders are not saved. Closing the top menu sends its close notice to the town, which never releases the option task, so the volumes never get written to storage. The options task probably also stays alive, which gets in the way of opening the menu again from the header. Closing the menu should release the option task, persist the BGM and other volumes under their keys, and leave the header able to reopen the menu.

Right now OptionTopComponent, once its close tween finishes, posts menuToTown to TaskType.Town. In UI_ref's event enum, menuToTown sits in the block of notices that no task acts on, after optionMenuInformation_open = 10100 and optionMenuSound_close. So its value is just a number that nothing handles. The option task is the one that saves the volumes when it is released. If nobody releases it, the BGM slider value only reaches the audio manager and never reaches TerminalStorageParamator.

The header opens the menu, so the header should close it too. I'm pointing menuToTown at HeaderFooterTask.MessageID_CloseOptionMenu and having OptionTopComponent post to TaskType.HeaderFooterTask. The header then releases the option task, and the task's teardown saves the volumes. Another option would be saving directly from the sound panel when it closes. But then the write would happen in two places, and the option task would still hang around. Sending the message to Town would only couple the menu to a task that may not even be running when the menu is opened from elsewhere. HeaderFooterTask needs to handle the new message, and I still need to check that the release path really saves every volume.

The test should cover the whole flow. Mark the tutorial stage clear, fetch the area info, and add a HeaderFooterTask. Open the menu, then the sound panel, and set the BGM slider to 0.25. Check that the audio manager's volume matches ConvertLinearValueToDecibel. Back out through the sound panel and then the top menu, and wait until OptionTask is gone. Then assert that the value stored under "BGMVolume" equals that volume. Finally, tap the menu button again and confirm the option task and the top menu come back, with no exceptions.